The starting town has no building that makes siege units, so players cannot get a catapult, and the War Temple only offers Samurai and Archer. I want a Workshop in the initial town. The player picks a catapult in its selector and confirms. The Workshop then builds it and shows the finished unit on the building. Tapping the building collects the catapult into the player's stock. From there the War Temple lists Catapult next to the other unit cards. This rounds out the army options the town can supply.

Today the town reached from Play has 21 children under ItemsRoot, and the War Temple's ItemsGrid holds exactly two cards, Samurai and Archer. The Spell Tower test already shows the pattern I want to copy. You tap the building, press btnApply in the selector, and the item goes to "Producing". You wait, tap again to collect, and the item is back in "Waiting". The Workshop should follow that same producer flow rather than get a custom interaction. That keeps the selector, the state names and the collection logic shared. A WorkshopController on the ItemsRoot/Workshop object should expose the item Id, so the test can query the states through GameItemFacade.

Several things move together. The initial item settings gain one grid item, going from 16 to 17, and it needs a view definition, since every grid item is checked for one. The backend sync fixture goes from 19 to 21 grid items. The town scene goes from 21 to 23 ItemsRoot children. Both of those rise by two, not one, so I still need to look at what the second new entry is and make sure the fixture and the scene agree. The War Temple card list must also pick up Catapult, and a unit card by that name should appear.

The new test should pin down the whole cycle. Confirming in the selector puts the Workshop into "Producing". After running the engine for 40 seconds, a TownSiegeUnitController exists under the Workshop's unitAnchor. Tapping the building and running another 5 seconds sets the state back to "Waiting" and leaves a stock quantity of 1 for code 6201. The anchor must end with no children, because collecting has to remove the displayed unit, not leave it behind.